When loading quantity data for a child number, the screen crashes if fetching the per-floor/part structural quantities (Brimenix by part, or steel by part) returns no result. Instead, loading should stop cleanly and report failure, without throwing.

Today the load routine assigns the result of getKutaiSuryoDataBrimenixBuiBetsu(this.childNo) to selectResult and then reads selectResult.BrimenixBuiBetsuSuryo directly. Later it reassigns selectResult from getKutaiSuryoDataTekotsuBuiBrimenixBetsu and reads TekotsuBrimenixBuiBetsuSuryo the same way. Those fetch helpers can probably return null, for example when the server call fails, and then the property access throws a NullReferenceException. The surrounding method already returns a bool, so the natural fix is to return false right after each fetch whenever selectResult is null. That matches how the method signals failure, and it is simpler than wrapping the code in a try/catch or adding null-conditional access that would quietly skip data.

For the first fetch, I put the check after searchShiageSuryoData so the finishing-quantity search still runs as it does now. A test should stub each fetch to return null in turn and assert that the method returns false without throwing. It should also check that the non-null path still fills in both quantity sets.